The Articles entity no longer builds against the reworked base entity helpers. Its query calls, unique checks, max lookups and guarded save/update wrappers still pass the older named arguments. The commission-string setter also uses a trim call that is no longer available. Please bring Articles up to date with the current base API so the data layer compiles again. Kitchen notes, barcode/PLU/origin-code lookups, uniqueness checks, max PLU and error handling on save and update must behave as before. Callers should also be able to ask for an article's price without stating the modifier flag.

Articles leans heavily on the generic helpers in its base entity. It wraps work in a guarded executor and passes an error handler named catchAction, which returns LastRemoteVid in the vid lookup and a DbRR with ERROR_DB in Save, SaveAsync, Update and UpdateAsync. The kitchen-note listing calls ListWhereX with conWholeSequence, ses, wheres, orderBy, asc, topCount, skipCount and distinctRootEntity. The single-row lookups (GetByBarcode, GetByPLU, GetByOrgincode), the four Is*Unique checks and GetMaxPlu each pass a distinctRootEntity flag. The other entities are being moved to a new vocabulary for these same helpers. Users and Clockins already use exceptionBody, whereExpression(s), orderByExpression, orderByAscending, projectionExpression and maxResults. So Articles is simply out of step and fails to compile.

I want a straight rename at each call site, not a compatibility shim in the base class that keeps the old names alive. The other entities have already moved, so a second set of overloads would only hide stragglers. The error handlers become exceptionBody with the same lambdas, so failures still yield LastRemoteVid or an ERROR_DB DbRR carrying ex.ToString(). For ListWhereX, conWholeSequence maps to beginTransaction and ses maps to isolationLevel, both still false or null. wheres, orderBy, asc and topCount become whereExpressions, orderByExpression, orderByAscending and maxResults. skipCount was null and distinctRootEntity was false, so I drop both. The kitchen-note filter list stays as is, including the null entry when isActiveOnly is false.

Dropping distinctRootEntity is the part I need to watch. GetOneWhere and GetMaxProperty used to pass true, and IsUniqueWhere passed false. After the change each relies on whatever the base helper now does by default, and I still need to confirm that in the base class. It matters most for GetOneWhere with eagerProperties, because an eager join over a collection could return duplicate root rows. I expect the new helper handles that internally, but I want to check rather than assume.

The commission setter calls value.TrimEnd("%"). The string overload was probably an extension that no longer resolves, so I switch to the framework's char overload, TrimEnd('%'). One edge case: the char form strips every trailing percent sign, so "5%%" parses as 5. I am not certain the old helper did the same. The EndsWith("%") check still runs against the untrimmed value, so "10%" still sets comm_rate to 0.10 and clears comm_brutto.

I am also giving getModifierPrice in GetPrice a default of false. Existing positional callers are unaffected, and new call sites can pass only the price level. Because it sits before the other optional parameters, adding the default keeps the signature legal. Elsewhere in the project, other callers of the renamed helpers probably need the same treatment, and the compiler will list them.

Tests should pin down several things. The kitchen-note list comes back ordered by displayweight ascending and respects isActiveOnly. GetByBarcode, GetByPLU and GetByOrgincode return one entity even when eager properties are requested. The uniqueness checks still exclude omitId. GetMaxPlu returns the highest plu. A forced exception in Save or Update yields an ERROR_DB result. The commission setter handles both "10%" and "10".